Importing a CSV exported by the CSV manager breaks when a value holds commas. A quoted description such as "Cliffs, water and a boat" gets split at its commas, so it is cut short and later fields like language shift out of place. Quoted values should survive a round trip intact.

The existing round-trip test only uses simple values such as "Alps" and "2", which contain no commas, so nothing checks how ImportCSV handles a quoted field. The export probably wraps values in quotes. The import, though, probably splits each line on every comma without regard to quotes. That would cut the description into pieces and push the language value into a later column. The fix belongs in the CSV reading: a comma inside quotes has to stay part of the field, and the surrounding quotes have to be stripped. Doubled quotes inside a value also need handling if the export writes them. Splitting is the shared step, so the fix should go there rather than into per-field workarounds.

Other CSV readers in the project may have the same split and still need a look. The test should set a description with commas and a following language field, export and reset both fields, then import. It should assert that the description comes back whole and that the language is still "no", which proves the columns did not shift.